The starter pack countdown code in StarterPackController stores the remaining time in a variable named timeStart. That name says the opposite of what it holds and makes the timer logic harder to read and maintain. The name should match its meaning, and the behaviour must not change.

In the timer update, the code takes the current UTC Unix timestamp. It works out a TimeSpan from installTimeStamp plus the online-configured starterPack.duration, minus that timestamp. It formats the span as hours:minutes:seconds into timeLeftLabel. When TotalSeconds drops below 1 it calls hide() and asks MenuController to show the starter pack icon. The value is plainly the time remaining, yet it is called timeStart, which suggests a start moment and invites misreading. The label it feeds is already called timeLeftLabel.

I rename the local to timeLeft to match the label and update every use: the format call and the expiry check. It is a local, so nothing outside this method depends on it. The arithmetic, the format string and the below-1-second condition stay exactly as they are. This is a pure readability change, and no new test is needed beyond confirming that the countdown and hide-on-expiry behave as before.